The boat-drag code that turns a drag distance into a number of grid cells carries a redundant cast. `(int)(Mathf.Abs((int)dist)/102)` appears in four places in `Boat`. `Mathf.Abs` of an int already returns an int, and dividing by 102 is already integer division. The outer cast adds noise to logic that is easy to misread. The code should be cleaner, and snapping must behave exactly as it does now.

In each of the four drag handlers, `dist` is a float offset of `localPosition` from `initialLocalPos`. The code truncates `dist` to an int and takes `Mathf.Abs` of it. That call resolves to the int overload, so dividing by the int literal 102 is integer division that already yields an int. The outer `(int)(...)` is a no-op. It only suggests a float might be in play when none is. I drop it and keep the inner truncation, because that truncation is what selects the int overload and makes the division floor. If I removed the inner cast instead, `Abs` would return a float, the division would be float, and the outer cast would become necessary again. That is a different and noisier form.

Results stay identical, including negative drags, because `Abs` runs before the division. The rounding step that follows is untouched: it checks whether `Mathf.Abs(dist%102f)` exceeds 51 and adds a cell if so. The code comment's example, a drag of 160 moving 2 cells, stays true. Equivalent expressions elsewhere in the project probably deserve a look too. A test should pin the cell count for drags such as 50, 52, 160 and -160 on both axes.